Method dependencies are recorded with the wrong kind or go missing. A method's return type appears as an attribute reference instead of a return reference. Any local variable that follows a generic-parameter local is silently dropped. Reports built on these dependency kinds are therefore wrong.

For a method with a non-void, non-generic-parameter return type, the analyser builds a dependency descriptor with ReferenceType.Attribute, and the comment says so. That misclassifies the edge. Anything filtering on ReferenceType.Return never sees return types, and attribute counts are inflated. The fix is to pass ReferenceType.Return and update the comment. The void and generic-parameter guard stays as it is. I probably want a test asserting that a factory method like Calculator's make has an outgoing Return dependency whose target's implementing type is Circle.

The local-variable loop has the second bug. When it meets a local whose LocalType is a generic parameter, it breaks, so every later local is never recorded as a Variable dependency. The intent is only to skip that one local, since a generic parameter names no concrete type. Changing break to continue does exactly that. A test for this edge case would be a method with a generic-parameter local declared before a concrete-typed local, checking that the concrete one is still recorded.